Each projectile creates a new vertex declaration every time it draws, inside the loop over effect passes. That allocates a graphics resource on every frame. The declaration never changes, so each projectile should set it up once and reuse it, keeping draws cheap and memory steady.

Right now the draw method loops over the passes of effect.CurrentTechnique. In each pass it builds a fresh VertexDeclaration from game.getDevice() and VertexPositionNormalTexture.VertexElements, assigns it to the device, and calls DrawUserPrimitives with a triangle fan. The declaration depends only on the device and a fixed vertex format, so the result is the same every time. Creating it per pass per frame just produces garbage and device objects that are probably never disposed explicitly. I'll hold one in a field, vertexDeclaration, build it in the Projectile constructor next to the other setup, and assign that field in the pass loop.

I could share one declaration across all projectiles as a static, but that ties it to the device's lifetime in a less obvious way. A per-instance field is the smallest change. It does mean game.getDevice() has to return a valid device by the time a projectile is constructed, and I still need to check that. Drawing output should stay exactly the same.